On 058's maintenance service, the GetStationByDepartment operation still refuses every call as pending, even though the hotline dispatch code already knows how to map a department to its station. Clients asking which station a department belongs to get nothing back. The operation should answer with the station that hotline dispatch itself would use. The tests should also cover an order arriving through GetHotlineInfo: it is queued once for its station, with quotes in its text kept harmless, and an order naming no known department is refused and leaves nothing queued.

The service class for 058's contract hands each operation to the part's own classes where it can. For the rest it throws Pending(), which the header comment says answers 501. GetStationByDepartment is one of those, but HotlineCaseOper already has a GetStationByDepartment that the hotline dispatch uses. It is private, so the service cannot reach it. The lookup exists and is simply not exposed.

I won't write a second mapping in the service class. I'll make HotlineCaseOper.GetStationByDepartment internal and have the service operation return its result. That way the operation and GetHotlineInfo can't drift apart on which station a department gets. Internal is wide enough, because the service class sits in the same namespace and probably the same assembly. The header comment of the service file should now list the hotline dispatch "and its station" among the parts that are handed on. According to its own comment, the helper maps one department straight to a fixed station without the role lookup, and it throws on a null argument. I'm leaving both as they are and am not adding a null guard here.

The test fixture's class summary covers only the delay replies, so I'll widen it to the orders queued for dispatch as well. The new test posts an order for 管网运行部 and expects statusCode 0000. It then posts the same SerialNumber again, with an apostrophe in Fynr, and expects 0000 again. After that it checks three things in 热线派单数据记录表:
- there is exactly one row for that 热线编号, so a resend does not duplicate;
- the stored 热线工单信息 JSON carries the second text with the apostrophe turned into a full-width quote;
- the TaskNumber survives.

A second order with a department that maps to no station must come back 1000 and leave no row behind.

That pins down the dispatch path that the station lookup feeds. Calling the new operation directly would be a useful extra check, but the queueing test is what shows the mapping and the refusal work end to end.